When the system culture uses a comma as the decimal separator, for example a Croatian locale, saving a user building-part template's diffusion settings (N, G) through CreateSQLUpdates writes the float values as text like "0,75". The stored numbers end up wrong. The floating-point columns should be saved and read back exactly, whatever the current thread culture.

In this branch of the SQL builder, every non-null value goes into the statement as a quoted string built from value.ToString(). That call uses the current culture. Under hr-HR a float 0.75f turns into '0,75', and the database does not read that as 0.75. The comment next to it even notes that CreateSQLUpdate uses invariant number formatting and this path does not. So the fix is to treat float and double values the way that path does. I will format them with NumberFormatInfo.InvariantInfo and the pattern "{0:0.00############}", so the text always has a dot separator and enough digits. All other types keep using ToString() as they do now. I am keeping this fix narrow; dates may carry the same culture issue and still need a separate look.

The test should run CreateSQLUpdates on a template's PredlozakLogProracunDifuzije while the thread culture is hr-HR, then restore the culture. It should then check that exactly one row is updated, that the raw N column reads back as 0.75, and that a reloaded object returns N as 0.75f.